The header comment on the WM_TSSB_HZB_FK provider base says its concrete overloads return fixed results and never call the abstract members. That no longer matches how the provider works. Anyone reading it will misjudge where data access happens. The header should describe the real call paths.

Today the header tells readers that deletes and deep saves return true, lookups and fills return null, and refresh and deep load leave the entity untouched, so nothing ever reaches the abstract Delete or paged GetByid. In the project as it now stands, the key-based Get and Delete, Fill, RefreshEntity and DeepSave probably run through the column-driven code of EntityProviderBase, and the convenience overloads end in the two abstract members that the SqlClient provider implements. The stub description is the problem. Before I reword it, I still need to check the body of this file against that claim.

I am keeping the parts that are still right: the two abstract members subclasses must supply, and the three builder classes passing case and AND/OR options to generic bases keyed by WM_TSSB_HZB_FKColumn with no shared state. I am only replacing the fixed-result sentences. The sibling provider bases carry the same stale wording, so they get the same sentence and read consistently. Since only a comment changes, a build is enough to confirm the code is unaffected.